The title-screen camp scene keeps its tuning numbers as bare literals spread through the placement code. These cover the camp light's position, aim, colour, intensity, range and cone, the slope limit for what counts as ground, how many party slots are bench seats, how high name labels float, the underline thickness and the gap between overlapping labels. The light's aim height appears twice and could drift apart. Tests and anyone tuning the scene can't reach these values. They should sit in one named place next to the other party rules, and the scene should look and behave exactly as it does today.

Right now the framing step builds `_lightOffset` from `Vector3.up * 4.2f + toChair * 1.4f` and aims it at `Vector3.up * 1.1f`. The light-placement path computes the same `_lightTurn` again with its own `1.1f`. When it first creates the spot light, it sets colour (1, 0.8, 0.58), intensity 1.6, range 9 and spot angle 36 inline. Ground probing skips any hit with `hit.normal.y < 0.9f`. Seating sends `member.Slot >= 4` to `PlaceStanding`. Standing members get `NameAt` two units above their feet. The underline is 2 high, and `LiftNames` receives a literal gap of 4.

None of this is wrong in behaviour. The problem is where the numbers live. The aim height is written twice, so a tweak in one spot silently desyncs the light's rotation between the first framing and later moves. The bench-seat count of 4 is tied to how `_chairs` is indexed and to the `Slot / 2` bench lookup, yet nothing names it. `TitlePartyRules` already holds the pure, testable parts of this scene, such as `NameUnderlined` and `LiftNames`. The constants belong there too, so that rules code and tests can refer to them instead of repeating them.

I could instead add private `const` fields to this class. That would fix the duplication but keep the values out of reach of anything that exercises `TitlePartyRules`, including `LiftNames` callers that need the same gap. So I'm putting them on `TitlePartyRules` as `LightHeight`, `LightForward`, `LightAim`, `LevelNormal`, `BenchSeats`, `NameHeight`, `LightRed`/`LightGreen`/`LightBlue`, `LightIntensity`, `LightRange`, `LightAngle`, `UnderlineHeight` and `NameGap`. Each must carry the current value exactly. I still need to check whether any of these already exist there and where that type is declared, since it has to gain them somewhere. I'm leaving other literals alone deliberately: the body bounds (0.9 centre, 0.9 by 1.8 by 0.9 box), the label padding `width + 8f` and `size * 1.3f`, and the 0.45 s glide in `MoveLight`. They're single-use layout details, and pulling them into this step would widen it without a clear reader.

A few things need care. The ground test is a strict less-than, so a face with normal.y exactly at the threshold still counts as ground, and the named constant must keep that comparison unchanged. The seat split uses `>=`, so slots 0 to 3 stay seated and the `Slot / 2` bench index still only ever sees 0 or 1. The light's colour components must stay in the same order. Both `LookRotation` calls must use the same `LightAim` so the initial and later rotations match. The existing comments mention 0.9, "slots 0–3", "bench slot/2" and "a gap of 4", and they should stay accurate against the named values.

Nothing outside this file should need edits beyond making sure `TitlePartyRules` exposes these members publicly, or at least with enough visibility for this class. It's probably a static class, so static consts or readonly fields both work. Consts would let the compiler fold them the same way the literals were.

For tests, I'd pin each new constant to its current value so a future retune is a deliberate, visible change. I'd also add a `LiftNames` case using `NameGap` to confirm two overlapping labels end up separated by that gap. A check that `BenchSeats / 2` matches the number of benches the scene expects would guard the seat indexing.